Every test class in the "plugins" collection repeats the same setup. Each one builds the plugins folder path, copies the test assembly into it and calls Project.Initialize(). Each one also deletes the folder on teardown and builds the same 8x6, 10 fps, 4-second TestRenderer composition by hand. The copies have already drifted. Only ProjectTests checks that the folder exists before deleting it. The setup should live in one shared place, so that changing it is a single edit and every test class behaves the same way.

Right now AutomationManagerTests has its own static PluginDirectory under AppDomain.CurrentDomain.BaseDirectory. Its constructor creates that folder, copies typeof(TestEffect).Assembly.Location in as TestPlugins.dll and calls Project.Initialize(). Dispose then calls Directory.Delete without checking that the folder exists. The test also casts project.AddComposition(typeof(TestRenderer), new CompositionSetting{...}) to CompositionInput inline. LayerCollectionTests, TimelineControlTests, AddablePropertyTests and ProjectTests repeat the same steps with small differences. They copy the assembly by way of different types, and ProjectTests is the only one with the existence check. ProjectTests also keeps a private Setting helper.

I'll put one static helper in the test-plugins source file, since that file already holds TestRenderer and the assembly is what gets copied. It will expose the directory, an install routine, a remove routine that checks the folder exists first, a Setting(name) builder and an AddComposition(project, name) that returns CompositionInput. This test class then calls the helpers and no longer needs System.IO. The other classes move over the same way. ProjectTests keeps its own wrapper, which also registers the input, and reaches the shared directory through the helper for its broken.dll case. The test assertions don't change. The suite passing unchanged, in any order within the collection, is the check that matters.